Timers and elapse checks misreport time in both the Core and Object libraries. A span of 1.25 seconds is treated as 250 ms. A timer never remembers when it started, so it never reports its period as over. Periods should run in full from creation.

Today `MilliSeconds(TimeSpan)` keeps only `span.Milliseconds`, so anything of a second or more loses its whole seconds. I will use `(int)span.TotalMilliseconds` instead. The `Ellapse` constructors that take a refresh value or a span pass only the `MilliSeconds` to the base. The start value is then probably left at its default rather than the present moment, so a fresh check may already look stale. The bool constructor supplies only a start. I will pass both values everywhere: `DateTime.Now` with the period, and an empty `MilliSeconds()` alongside the chosen start. `Timer.Time` is a getter that builds a new `Ellapse` on every read, so it measures from that read and never from when the timer was made. I will make it a get-only property initialised once.

Core and Object need the same fix, and their doc comments must be updated to match. The test should check both libraries. It should pin down three things: 1.25 s gives 1250, a 5-second `Ellapse` and `Ellapse(false)` are up to date right away, and a 1 ms timer is no longer up to date after a short sleep.